The service management tool's main form still depends on shared libraries it should not need: the Win7 POCO assembly, the Veldetia common library, the entity POCOs and System.Data.SQLite. Because of this the tool cannot be built and run on its own or under test. It should rely only on its own helpers for size formatting, config lookups and MongoDB connection checks. The per-service start and stop buttons, Start All and Stop All, and the status view must keep behaving as they do now, so that they can be covered by automated tests.

The main form reaches its helpers through `Common.Common`, which is a class in the external `RennoNor.Veldetia.Common` namespace. It uses that path for `CheckMongoDBConnectByIP` when testing the Core and License Agent MongoDB addresses, for `GetConfigValue` when it looks up `MongoLogFile` in `DBManage.Singleton.CoreConfigFile`, and for `FormatBytes` in the log summary label. The file also imports `RennoNor.MitaLix.Win7.POCO`, `RennoNor.MitaLix.Common.EntityPOCO` and `System.Data.SQLite`. These imports tie the form to assemblies the tool is meant to drop, and the SQLite import in particular ties it to a provider that will not load where the tool now runs.

The tool is getting its own static `Common` class in the `RennoNor.Veldetia.ServiceManagementTool` namespace, and its database access is moving to Mono.Data.Sqlite. Inside the tool's namespace, `Common` resolves to that class, so every `Common.Common.X` becomes `Common.X`. I could keep the external import and use an alias instead, but then two classes named `Common` would be in scope, and it would keep the dependency I want gone. So the stale usings go away completely. Each remaining call must exist on the new class with the same shape. `CheckMongoDBConnectByIP` has to keep its out parameter for the database, even though the form only uses the boolean result. I still need to check that `GetConfigValue` returns null or empty for a missing key, because the form falls back to `smtConfig.Singleton.MongoLogFile_path` in that case.

`ControlService` currently defaults `isStartService` to true, so any caller that leaves out the flag starts the service. The default is going to become false. Before I change it, I have to go through every call site that omits the argument and confirm that each one really means to stop. Any caller that means to start must pass true explicitly. The label still shows the pending action immediately, and the service dialog's outcome still sets the final state. None of that changes.

Other files probably still refer to the old namespaces and need the same cleanup. The tests should pin down three behaviours. The ProbeFile start button must leave the service Running and its stop button must leave it Stopped, which guards the new default. Start All and Stop All must affect every installed service. The status labels must read "Stopped", "Running" or "No Service", and the MongoDB version label must fill in once the service is running.